The swap area and the clothes area each carry their own copy of the logic that returns a displaced item to where it came from. The copies already differ: the clothes copy lacks the swap copy's guard against sending an item back to the same area. Both should share one behaviour.

Today both subclasses have a private SendAway that does the same steps. It unparents the item and resets its rotation. It then tries the origin area, then fallbackArea, and finally calls TryToAttach with one area type to pass over. The swap version skips the origin when it is this area. The wear version does not, so old clothes could be offered straight back to the same wear area. The only real difference besides that is the pass-over type and the wear area's LeaveHoldingArea call.

I'll lift this into a protected helper on ActionArea that takes the item, the origin and the pass-over type. The fallbackArea field and TriggerAction are probably already usable from the base class. LeaveHoldingArea stays in the wear area and is called just before the helper. Each caller keeps its comment about why its own type is passed over. The base file then needs System for Type, and the subclasses drop their now-unused usings. A test should check the order origin, then fallback, then attach. It should also check that an origin equal to the current area is skipped for clothes too.